The program folder has been renamed from "002_TalmeTor" to plain "TalmeTor". The tests still read the shipped LZL.sql schema and mainSetting.cfg from the old path, so they cannot find those files. The test code should use the new name and drop the leftover "002" and "U1/U2" labels.

UpdaterTests builds its database by reading LZL.sql from a path relative to AppDomain.CurrentDomain.BaseDirectory, "../../../../002_TalmeTor/LZL.sql". It then appends dropColumns and two versandauftrag inserts. The helper that copies a temporary install does the same thing with "002_TalmeTor/" to get both mainSetting.cfg and LZL.sql. Once the folder is renamed, both reads hit a path that no longer exists. The fix is to point them at "../../../../TalmeTor/". I keep the relative depth and only change the folder name, because the test project's position is unchanged.

While I am in these files, I also remove the numbering that no longer means anything. "U1/U2:" goes from the class comment. Install002 becomes ProgramInstall, its temp folder prefix changes from "t002-" to "talmetor-", and the comment says "the program ships". Any callers of Install002 need renaming too, which still needs a search across the test project. There is no new behaviour to test. The check is that the existing tests find LZL.sql and mainSetting.cfg again and pass.